Toolbar clicks in the UI tests pass silently even when the click pops up an error message box, so a refresh or kill that fails unexpectedly goes unnoticed. Any unexpected message box raised by a plain toolbar click in these tests should make the test fail. Tests that deliberately trigger an error should still be able to check its text.

Right now the Click helper only calls PerformClick on the named ToolStripButton. If the monitor shows a message box, for example after a failed refresh, nothing checks it, so a broken step in the middle of a test can go unnoticed. A separate Message helper already exists that runs an action and returns whatever message box text appeared. From how the tests use it, it probably returns null when no box is shown, but I need to confirm that before relying on it. The cheapest fix is for Click to wrap its PerformClick in Message and assert that the result is null. That way every ordinary click, such as Click("tbJobs") and Click("tbRefresh") in the kill test, fails loudly if an error pops up. I'll add a doc comment so the new behaviour is visible.

The tests that expect an error are a problem. AFailedQueryShowsItsMessageAndEnablesTheToolbarAgain and the kill-refusal test currently write Message(() => Click(...)). With the stricter helper, the inner assert would throw before their own Contains check runs. So those call sites should call Item<ToolStripButton>(name).PerformClick() directly inside Message and keep their current assertions.